The first-run test checks that the app registers itself for startup and hides to the tray. It never checks that the welcome balloon tip appears. Tests also leave balloons open, so a later test can see a stale balloon and pass or fail wrongly.

Today the mail test fixture has its own private Balloon and CloseBalloons helpers. Balloon scans Application.OpenForms for a visible form whose type name is "BalloonWindow" and returns its Text. CloseBalloons closes such windows until none is left. Because these helpers are private, the first-run test cannot ask whether the FirstRun welcome balloon showed. Copying the loop into that fixture would duplicate it, so I am moving both helpers into the shared Ui class as public statics. Every fixture then uses the same lookup.

The mail tests change to call Ui.Balloon and Ui.CloseBalloons. Their SetUp no longer closes balloons. Instead the settings-reset SetUp calls Ui.CloseBalloons before each test, which probably covers the mail fixture as well, though I still need to check that. Stale balloons matter most because Converse waits for any balloon at all (Balloon() != null), so it still clears balloons right before sending. The new first-run assertion waits up to 5000 ms for Ui.Balloon() to equal Resources.FirstRun.